Opening a file with CRLF line ends shows every line twice, and the colour fix for one-character tokens (such as "=", "|", "," and "}") under Mono is unreliable. Those tokens should show their own scheme colour, not the colour of the token before them, in LF and CRLF files alike. Error line and column numbers should match what is on screen. Find Next, Replace and handing the grammar back when the editor closes should act on the text as it stands, even right after an edit.

Today the form keeps its own copy of the terminal-symbol colour table. On every ParseTreeReceived, ColorSingleCharacterTokens walks the parse tree's tokens. For each non-whitespace token of length 1, it selects that position in txtCode and sets SelectionColor. This works from parse-tree positions, which come from the raw text, CRLF included. The box ends up holding "\n" for each line, so on a CRLF file every recoloured position drifts further with each line. The pass also runs on the form's side, outside the highlighter's rebuild. Its Select calls move the box's selection with nothing saving and restoring it, so it probably disturbs a find, a replace or an edit made in between. There is also a plain bug in EscapeForRtf. It turns "\r\n" into "\\par\n", and then the next replace hits that "\n" again, so every CRLF gives two paragraphs.

The cleaner place for the fix is the highlighter. It writes every run of the Rtf and knows each run's position and colour. So while building, I note each one-character, non-whitespace run (NoteRun). An empty colour maps to the text box's ForeColor, which needs a small GetColor lookup on the colour-table id. Right after HighlightTextCore, while the caret and scroll positions are already saved, I recolour those runs and clear the notes before restoring the selection. Then the form's colour-table field and its recolouring both go away. For the positions to agree, the parser thread should parse the text with CRLF normalised to "\n", and EscapeForRtf should make CRLF a lone LF before emitting \par.

Tests should check that one-character tokens in the grammar editor are black rather than inheriting a neighbour's colour. A CRLF file should load with its lines shown once, and its error should be reported at line 3, column 5. Find and Replace should act correctly after typing, and closing the editor straight after an edit should hand back the edited grammar.